In HUDManager, the public methods SetCurrentMission and GetAvatar take single-letter parameters named m and n. Callers and maintainers cannot tell what to pass without reading the method bodies. The parameters should have descriptive names, and behaviour should stay exactly as it is.

SetCurrentMission(int m) stores m into SaveData.menu.linkCurrentMission and resets linkCurrentMenu to MenuSaveData.Menu.Main. GetAvatar(string n) returns null when avatars is null. Otherwise it returns the exact dictionary entry for n, falls back to avatars["book"] when the lowercased n contains "book", and returns "missingAvatar" for everything else. The logic is fine. The only problem is that m and n say nothing about what they hold, so I'm renaming them to missionIndex and avatarName.

I'm only renaming parameters, not the methods or their types, so positional call sites keep compiling. A C# caller that uses named arguments such as m: or n: would break, so I still need to search the project for those. This may be a Unity project, and if any UnityEvent in a scene or prefab calls SetCurrentMission, it binds by method name and signature, so the rename shouldn't affect it. I'll keep every check in its current order so nothing changes, including the null return and the "book" substring fallback. There is nothing new for a test to pin down. Existing behaviour for exact keys, "book" matches and missing names should stay the same.